Several local variable names in the TestShellAPICore command wrappers describe something other than what they hold. The user-details lookup calls its user record "lockedResourcesInfo". The resource-details lookup uses a plural name for a single resource. The assembly-resolve lambda names its parameter "ints". The embedded-resource reader calls any manifest stream an "infrastructure" stream. These look like leftovers from copied code, and they mislead anyone reading or reviewing these methods. Rename them so each name matches its contents, with no change in behaviour or in the public API.

A few methods in this TestShellAPICore class use local names that describe the wrong thing. GetResourceDetails casts the response to a single ResourceInfo but calls it resourceInfos. GetUserDetails casts the response to UserInfo and calls it lockedResourcesInfo, which looks copied from a locked-resources method. The loop that builds command output iterates commandExecutionResultList.Results, where each element is one execution result, yet the loop variable is executionResultListInfo. CurrentDomainAssemblyResolve passes LoadedAssembly.Find a lambda whose parameter is ints, a name whose meaning is unclear; the code calls ToString on it and matches against args.Name, so it is an element of LoadedAssembly, probably an Assembly. GetEmbeddedResourceAssemblyBytes takes any resourcePath from any containing assembly, yet it names the stream infrastructureAssemblyStream.

None of this is a runtime bug. The cost is comprehension: a reader of GetUserDetails could fairly wonder whether locked resources are involved. So the fix is purely renaming to resourceInfo, userInfo, executionResultInfo, loaded and resourceStream. I'm not restructuring anything. For example, I'm keeping the one-element array that wraps the user info before GetUserInfoMatrix, and keeping the bIsTheFirstElement flag in the output loop. Those are separate concerns, and mixing them in would make the rename harder to review.

All of these are locals, lambda parameters or using-block variables, so nothing outside each method can refer to them. No public signature changes, and no other file needs to be touched. I must rename every use inside each scope. The stream name appears three times: in the using declaration, in the BinaryReader constructor, and in the Length read. The loop variable appears in the foreach header and in the GetOutputFromExecutionResult call. I also need to check that each new name doesn't collide with or shadow anything already in scope. The out parameters in these methods are named resource, attributes, userDetails and resultXml, so resourceInfo and userInfo are free. Within the resolve method, "loaded" doesn't clash with the LoadedAssembly member.

Behaviour is unchanged, so there is no new behaviour for a test to cover. Existing coverage of resource details, user details, the output concatenation with separators between results, and embedded assembly loading should pass untouched. If any test is worth having, it checks that GetUserDetails still yields the same single-row matrix and that assembly resolution still finds a loaded assembly by name.